The admin PIN is saved in the config file in a form that any account on the same machine can turn back into the PIN itself. Reading the config should no longer reveal the PIN. It should only allow a typed PIN to be checked against it. PINs that users have already set must keep working without being entered again. The next time the app loads the config, the saved value should be replaced quietly, so existing installs move to the new form without a reset or any prompt.

Today `ProtectToBase64` wraps the UTF-8 PIN with `ProtectedData.Protect` at `DataProtectionScope.LocalMachine`. The comment beside it already says any account on the machine can unprotect the value. The PIN check calls `UnprotectFromBase64` and compares the result to the typed PIN with `SecureEquals`. So the stored value is reversible by design, and that is the root of the problem. The fix is to store a one-way derivation instead. I'll use a salted `Rfc2898DeriveBytes.Pbkdf2`: SHA256, 100,000 iterations, a 16-byte random salt and a 32-byte output. The salt and hash go into one string behind a `pbkdf2:` prefix.

I'll keep the name and first parameter of `ProtectToBase64` and add an optional salt parameter. That way the code that sets a new PIN probably doesn't need to change. When checking a PIN, I pass the stored salt, which is the second `:`-separated field, and compare the whole recomputed string with `SecureEquals`. Base64 never contains a colon, so splitting on `:` is unambiguous.

Existing configs hold DPAPI blobs with no prefix. So the check keeps the old unprotect path for any value that lacks the prefix. In `Load`, when `HasPin()` is true and the value isn't prefixed, I unprotect it, rehash it and call `WriteConfig`. A failure there is swallowed. The value then simply stays in the old form, the check still accepts it, and the next load tries again. `UnprotectFromBase64` stays, with its comment moved to explain why it is only used to read old values.

Anything that ever displays or reads the PIN back would break, so that still needs a look. Tests should cover several cases. A newly set PIN should carry the prefix and accept only the right PIN. Setting the same PIN twice should give different salts. A DPAPI-stored PIN should still verify, and after `Load` it should come back hashed and still verify.